The management tool misbehaves in three ways. When the connected device drops, the disconnect handling sometimes fails, throwing cross-thread errors or leaving the tray notification and port state inconsistent. Sending a batch of queued AT commands can crash with an empty-queue error, and commands queued or cleared while a batch is running can be lost or corrupt the queue. The "form lost focus" behaviour also never runs when the user switches to another window. Disconnects should be handled cleanly, command queuing and sending should be reliable under concurrent use, and the focus-lost behaviour should run whenever the window stops being the active one.

The disconnect path runs `DisposeComPort` and `SetNI_Main` directly once `hasConnect` is true. This code probably runs on the serial port's own event thread rather than the UI thread, so it touches tray and form state from the wrong thread. I'll send both calls to the UI thread with `BeginInvoke` instead of `Invoke`. `Invoke` would block the port's thread until the UI finishes. If `DisposeComPort` closes the port while that thread is still inside its event callback, the two can deadlock. `BeginInvoke` returns right away. One thing to weigh: `hasConnect` is read before the delegate is queued, so the work runs a moment later. It could also arrive after the form is closing, and that case still needs a look.

`Queue_ATCs` is a plain queue. Items are added in the two command-adding methods, removed in the send loop, and cleared both in the list-clearing routine and after a failed `Execute`. None of these is synchronized. If the send loop runs off the UI thread, or commands are added while it runs, the queue can be corrupted. The send loop also has a real bug. It only returns early on an empty queue when `i < count - 1`. On the last pass it calls `Dequeue` on an empty queue, which throws `InvalidOperationException`. The fix is to return whenever the queue is empty, with no exception for the last pass.

I'll lock every access on the queue object itself: each enqueue, each clear, and the check-and-dequeue in the loop. The check and the dequeue must share one lock so nothing empties the queue between them. A separate lock object would be cleaner. Locking the queue works only if the field is never reassigned, which I should confirm. I keep `Execute` and the message box outside the lock, because holding it during serial I/O or a modal dialog would stall anyone queuing commands. The clear after a failed `Execute` gets its own short lock.

The form subscribes `MainForm_Leave` to `Leave`. `Leave` is a focus event for controls, and it probably does not fire when a top-level form loses activation to another application. `Deactivate` is the event for that, so I'll attach the same handler to it. The handler's signature fits, since both are `EventHandler`. The handler's name no longer matches the event, but renaming it isn't needed.

Tests should cover four things. A send batch whose `count` is larger than the queue size must stop quietly, with no throw, including when the queue runs out on the last pass. Enqueueing from another thread while a batch runs must neither lose items nor throw. A disconnect raised off the UI thread must dispose the port and update the tray without a cross-thread exception. Switching to another application must call `MainForm_Leave`.